The Oracle-to-Snowflake RETURNING INTO rewriter no longer builds against the current AST and emitter API. Several node factories and copy methods have renamed their parameters. The copy methods now take the token source under a different name, and the select-body factory takes its clause sequence under a different name. The helper for reading a function's name is now reached as a method on the function expression. The rewriter should compile again against these APIs. Its output must stay the same: UPDATE/DELETE with RETURNING becomes a SELECT … INTO plus the DML, and INSERT gets its UUID-based binding.

The rewriter calls Copy on OraUpdateStatement and OraDeleteStatement in several places. It does so when dropping the returning clause and when replacing the WHERE predicate. Each call passes the context through a named argument, tokenSource. It also builds select bodies with Sql.SelectBody and passes the Sql.SelectBodySequence result as clauses. IsCount checks for COUNT through a static GetFunctionName(function) helper. The surrounding AST API has moved on. Other files in the same sweep show the pattern: GetName now takes a NameFormat instead of a WriteDirection, and the sequence factories need an explicit separator type such as SqlComma. The failures here are probably the same kind of rename.

The fix is mechanical. The named argument becomes trackerTokenSource on every Copy call that passed ctx, and the SelectBody argument becomes selectBodyClauses. IsCount calls function.GetFunctionName() as an instance or extension method. One alternative is to switch these calls to positional arguments and avoid the names altogether. I prefer to keep named arguments. The Copy methods have many optional parameters, and naming them keeps it clear which slot is being replaced, such as returningClause, updateOptions, or where.

There is a risk to check. GetFunctionName() as an extension must return the same form of the name as the old static helper did. For a qualified name like SYS.COUNT, the old helper may have compared a different string, so I need to look at what the new method yields before trusting the OrdinalIgnoreCase comparison. The empty Option<OraReturningClause> passed to drop the returning clause is unchanged. So is the UpdateWhereOption substitution inside updateOptions. Only the argument names change.

The other files in the same sweep still need to compile: the collection DELETE check, the DBMS_LOB replacer, the loop-counter binding, the KEEP DENSE_RANK replacer, the REGEXP replacers, and the XMLAGG function. For tests, the existing RETURNING INTO conversion cases should pin the behaviour. UPDATE … RETURNING INTO and DELETE … RETURNING INTO should each produce a SELECT … INTO with the original WHERE, and the DML should follow without a returning clause. The COUNT aggregate case should still be detected. INSERT with RETURNING should still produce the UUID_STRING binding.